The tutorial job test stops too early. It follows a new user through the terms, the opening and into Home, and it checks only that Home's first tutorial drama (S001_Intro) was loaded. Nothing confirms that the user can read through that drama's messages, press the footer's battle button it points to, and reach the Battle scene. The test should carry the player all the way into the tutorial battle. The route to Home and the message-advancing clicks should also be reusable by other tests, such as a drama test.

Right now NewUserWatchesTheOpeningAndComesHomeToTheTutorial passes its steps inline to PlayerRun.Run. That is a fixed list of frames, the Title login click, the AgreeDialog OK, a wait and two Opening skip clicks. The test then asserts three things: the Opening scene appeared, Menu and Home were loaded additively, and the drama log line for DramaID_S001_Home was printed. So the test proves the drama starts. It does not show that its messages can be read on, or that it hands the user to the battle button.

I'm pulling the route into a public static string array, ToHomeTutorial, so a drama test can start from the same point without copying it. I'm also making a NextMessage sequence. The first click on DramaMessageWindow(Clone) shows the whole message, and the second one moves on, with some frames after each. The drama has three messages, so the tutorial test repeats NextMessage three times. It then takes a screen snapshot, clicks BtnFooter(Clone) and lets frames run. Collection expressions with spreads keep this short. That assumes PlayerRun.Run accepts an array or span of strings, which I need to check. I'm keeping the original arrays as the only definitions, so the two tests cannot drift apart.

The test gets a new name that says Home sends the user to the tutorial battle. It keeps the old assertions and adds two: the log must contain the click on Menu/m_nullTutorial/BtnFooter(Clone) OnClickBtn, and it must contain "scene: Battle". That pins down two things. The drama points at the footer button under the tutorial null object, not some other instance of it. And the click actually opens the battle. The frame counts are guesses at timing, so if the run turns out flaky, they are the first thing to look at. Reading the message text itself belongs in the drama test, not here.